The settings class has to compile under an older C# language level that the project is being held to, and right now it does not. It uses newer syntax for property defaults and for filtering exceptions. The build should succeed at that language level. Behaviour must stay exactly the same: a fresh settings object, a settings file that leaves out some keys, a settings file that cannot be read, and a file with broken JSON should each still give the same defaults and the same fallback. Other parts of the codebase are being brought to the same level at the same time.

Settings gives its defaults through auto-property initializers. HistorySmoothingSeconds starts at 5 and NumberOfUsers at 1. The profile-name strings, ContentType and the client ids and secrets start as string.Empty. TrainingLogServiceUrl, StravaBaseUrl and SportTracksBaseUrl start as fixed URLs. Load reads the file with JsonSerializer.Deserialize<Settings> and falls back to new Settings() on null. Its catch uses an exception filter, `when (e is IOException || e is JsonException)`. Auto-property initializers and exception filters both need a newer compiler than the one we are targeting, so both have to go.

For the defaults, I am moving every initializer into an explicit public parameterless constructor and keeping the properties as plain get/set auto-properties. The reason is deserialization. System.Text.Json builds the object through the public parameterless constructor and then only assigns the keys that appear in the file. So a partial file still gets the same defaults it gets today. If I used a static factory or backing fields with fallback logic instead, the path through the deserializer could diverge, and every call site of new Settings() would have to change. IsMetric, IsDisplayRRHeartRate and WorkoutHudFontSizeIndex have no initializer now, so they stay at their type defaults and are left out of the constructor.

For Load, I am splitting the filter into two catch clauses, one for IOException and one for JsonException, each returning new Settings(). The filter matched exactly those two types, so the set of caught exceptions is the same, and anything else still propagates as before. After that, nothing in the file refers to Exception any more, so the System using directive becomes unnecessary and I am dropping it. Other files need the same treatment for null-conditional calls, getter-only auto-properties and type-pattern matching. Any remaining uses elsewhere in the project still need a look before the build will pass.

Tests should pin down several cases:
- A newly constructed Settings has each of the listed default values.
- Deserializing JSON that sets only one property keeps every other default.
- Malformed JSON in the settings file makes Load return defaults.
- A read failure that raises IOException also returns defaults.
- A literal JSON null still yields a default instance.